The occurrence API property attributes use inconsistent data-request values. In this Designer occurrence file, the read-only Color property is tagged with one request kind, while similar read-only properties elsewhere use others. Normalize Color to the same read-style request, and drop an unused using, so the generated API metadata stays consistent.

The Color property in this Designer occurrence is read-only. It returns the typed renderable's color, or FlexColor.Invalid when there is no renderable. Its ApiProperty attribute declares DataRequest = ApiDataReaderRequest.Mandatory. Across the occurrence classes this request setting is spread over several values, including Mandatory, Default, Single and Basic. I'm moving these to ApiDataReaderRequest.Read, and companion files do the same for Length, CableLength and Size. For Color, the fix is a one-word change to the attribute. Nothing else about the property changes: its name, PropertyType, IsReadOnly and the documentation path all stay as they are.

I'm also removing the using for QUADATO.Harness.Core.Occurrences, which I believe is no longer referenced here. The build will confirm that, since a compile error would show any leftover use. Whatever consumes the DataRequest value, probably code generation or the API data reader, still needs a check to confirm that Read behaves as intended for a read-only color. A test could assert the attribute value that the generated API reports for Color.